Several chart painting problems need fixing. When a series has point markers drawn over its bars or lines, clicking a marker reports the bar or line underneath rather than the marker, even though the marker is the more precise target. Series painted as a group start from a stale highlight state instead of the one for that series. A series range given in descending order builds and paints the wrong series. Plain stacked charts also do summing work that only 100% stacking needs. Hit testing and highlighting should pick the right element, and range order should not matter.

In the grouped painting path, the gallery type paints and then, while hit testing, markers are painted only if HitTestCheck() failed. So once the bar or line under the cursor registers a hit, markers are skipped and the coarser element wins. I want markers to take priority. After the gallery paints during hit testing, if `auu` is set and HitTestCheck() succeeds, I call ResetHitTest() so the markers are tested on a clean pixel. Then PaintSeriesMarkers always runs. What ResetHitTest() does to a hit that is already recorded still needs a look, so I know whether a bar hit survives when no marker covers the point. Before the gallery paints, I also set m_highlightState from GetHighlightState for attributes[0].seriesIndex with point -1. Otherwise the series paints with whatever state the last caller left behind.

For stacked values, the code calls SumValuesOnAxis for every point and stores pointTotal, even though only the Stacked100 branch uses positiveSum and negativeSum to rescale. I move that call and the pointTotal assignment into the Stacked100 branch, so plain stacked charts skip the per-point sum. Plain stacked points then no longer get pointTotal filled, so I still need to check where pointTotal is read.

The range method allocates Math.Abs(lastSeries - firstSeries) + 1 attributes but indexes from firstSeries + i. When lastSeries is smaller, that walks past the range. I take the minimum of the two and use it both for GetSeriesAttributes and for the series set as CurrentObject. m_firstSeries and m_lastSeries keep the caller's order. Tests should cover these cases: a click on a marker drawn over a bar reports the marker; a descending range paints the same series as the ascending one; Stacked100 totals are unchanged; highlight state applies to the right series.